When the client loses its connection and the reconnect attempt also fails, the error is thrown out of the catch handler, and the user gets no explanation. A failed reconnect should not escape like that. It should show the failure reason in the status bar so the user knows why there is no connection.

There are two places that call long_connect() directly from inside a bare catch to recover from a dropped connection. One is in a background lambda that runs ahead of a Thread.Sleep(5000) loop. The other is further down, in a send/receive path. long_connect builds an IPEndPoint and calls ClientSocket.Connect, which throws if the server is unreachable. Because the call sits inside the catch block, that second exception has nothing to catch it. In the background lambda this can probably take the process down, and in the other path it reaches the user as an unhandled error with no useful message.

I'll add a small private helper, re_connect, which wraps long_connect in its own try/catch and writes "连接失败:" plus ex.Message to state.Text. Both catch sites will call it. Routing both through one helper keeps the behaviour the same in each place and avoids copying the try/catch twice. Setting state.Text from the background lambda may be a cross-thread UI access, so that still needs a look.